In the batch list, sorting by the Page column orders batches by their document count instead of their page count. It behaves exactly like the Doc column. Clicking Page should order batches by how many pages they hold, in either direction, so that users can find large or small batches by page volume.

The comparer's switch maps column 5, the Page column, to `x.DocCount.CompareTo(y.DocCount)`. That is the same key as column 4, and a comment says so outright. So sorting by Page just repeats the Doc sort. Batches already carry a `PageCount`; the stage description uses it for "uploaded of total". The fix is to compare `PageCount` in case 5, keep the `isAscending` sign flip like the other columns, and drop the misleading comment. I am not adding a separate comparer for pages, because every other column works inside this switch.

The tie-breaking after the switch stays as it is. Equal page counts still fall back to creation time in the chosen direction, so the order stays stable. A test should sort a few batches whose page counts rank differently from their doc counts. It should check that the Page column follows `PageCount` both ascending and descending, and that ties are ordered by `CreationTime`.